The quote centre still has gaps. The 通用画册 products cannot be reached at all. When the logged-in operator quotes as the admin account, the account has no uid, so quotes for products such as 门票 or 手提袋 may not be saved. Some quotes show a 报价号 even though no quote sheet was stored. PVC卡 and PVC名片 errors produce no message. 封套, 碳带 and 特价手提袋 show no price. Operators need every product listed, a real quote number only when one exists, and the correct price or error shown.

Today the product list in `ini_load` has two parts. The fixed product components come first, in `产品列表`, followed by one "通用:" entry per generic project, stored in `通用项目`. The selection handler picks `new_组件` for the first range and `bj_通用` for everything else. The 通用画册 component has nothing in the list that opens it. Its natural grouping is the product category in `hcty_通用画册尺寸表`. I'll collect the distinct `hx_产品大类名称` values into a third list and add a "通用画册:" entry for each one after the generic projects. The handler then needs three index ranges instead of two. The last range subtracts both earlier counts and creates a `bj_通用画册` with `s_产品大类名称` set. A cast to Control is needed so the conditional expression has a single type. I'm keeping the list-plus-offset scheme rather than mapping items to factories, because it matches what is already there.

The admin entry built from `global_static_账户` sets the user name, account and role but leaves uid empty. Components that save a quote under an admin account probably need that uid, so I'll fill it from `global_static_账户.uid.ToString()`. Putting a `u_管理账户表1` where a `u_会员表1` is expected also means XML serialization must know the subclass. The member class therefore gets an `XmlInclude` for it, and the admin class gets the same namespace.

For the quote number, the current code falls back to `u.报价中心id` when the result carries neither `报价号` nor `默认报价号`, and it always displays that id. If the component never stored a header under that id, the number points at nothing. It also looks up the header twice: once only when there is no price, and again before `set_报价价格`. I'll read the header once for `bj_id` and reuse it for both the price fallback and the price update. The number is shown only if `bj_id` came from the component, or if a header exists for the quote-centre id. Otherwise the label and text box stay empty. Reading the header unconditionally costs one call when a price already exists, but it removes the second lookup, so the number of calls goes up only when a price exists and `bj_id` is not the quote-centre id.

For errors, PVC卡 and PVC名片 signal failure with both quote numbers at 0 and an explanation in `过程记录`. I'll treat exactly that combination as an error. It is checked after the existing checks so that those still take priority. A successful result that has a 过程记录 but also a quote number is unaffected.

For prices, 封套, 碳带 and 特价手提袋 leave `str_计算结果` unparsable and put their JSON in `r.Object`, under `报价结果`. I'll add a final attempt that runs only when `Object` starts with "{". It parses the JSON, reads `报价结果` as a string and applies `decimal.TryParse`. A missing key gives null and so no price. Malformed JSON that still begins with a brace would make the parse throw, so how a throw there is handled by the caller still needs a look.

Tests, which need the server, should cover these cases:
- 包装盒, which neither prices nor saves, quotes with an empty 报价号 and no error.
- PVC名片 with 透明PVC at 2000 shows the 过程记录 text.
- 封套 at 1000张 as admin shows its price.
- The admin account gets a 报价号 for both 门票 and 手提袋.
- "通用画册:画册" offers A4 in its size combo.